Command-line options and folders given at startup are supposed to be applied through the settings parsing, but that code no longer matches the parsed-argument type it reads. The project should build again, and every startup argument, including one that takes a following value, should be picked up correctly.

Today ParseEntries walks parser.Arguments and, for each entry, reads the command and its argument through strCMD and strArg. It also looks ahead to the next entry for strNxtCMD and strNxtArg, but only when i < parser.Arguments.Count - 1; otherwise both stay at Strings2.NullString(). The parsed-argument type probably now exposes its parts as Name and Value, though I still need to check that. If so, these reads no longer compile. The new MainForm_Load builds a CommandLineParser from the CommandLine list that BotApplication hands over and then, when there are arguments, calls ParseEntries, so this path is live at startup.

I will update the four reads to use the new members. I prefer that over keeping the old strCMD/strArg names as aliases on the argument type, which would leave two names for the same data. The lookahead bound and the NullString defaults stay exactly as they are, so a trailing argument still sees no next entry. A test should cover three cases: a command followed by its value, such as a folder path; a lone final argument; and a run with no arguments, where ParseEntries is not called at all.